Two things go wrong after a passenger gets on the bus. The walking state stays on, so the passenger waiting at the next stop starts walking toward the bus before it gets there. And when the last passenger of a level boards, the level counts as complete but progress is never saved, so the next level stays locked on the level select screen. Boarding should end walking, and only the passenger at the current stop should move. Finishing a level should save the new level so it is unlocked the next time the menu opens.

In MoveTowardBus, while GlobalVariables.isWalk is true each passenger steps toward its target. Once it is within one unit, the passenger destroys itself, sets handBrake back to 0 and turns off the stop camera. Nothing clears isWalk, though, so the flag stays true after boarding, and every other passenger script that is still alive, such as Passenger2, keeps stepping toward the bus. GameControllerScript has a saveLevel method, but its Update is empty, so Update never saves anything even after GlobalVariables.isComplete turns true.

The smallest fix for each problem belongs where it happens. In the boarding branch I clear isWalk next to releasing the brake, so the next stop starts walking again the same way the first one did. In GameControllerScript.Update I call saveLevel whenever isComplete is set. I could instead make the passenger script trigger the save, but the passenger has no idea whether it is the last one, and the controller is the natural place for it. Update will call saveLevel on every frame while isComplete stays true. That only works if saveLevel writes a fixed value and does not add one each time, and I still need to check that.

For tests, I extend the boarding test so it checks that isWalk is false and handBrake is 0 after boarding, and that Passenger2 does not move over the next ten frames. I fold the old last-stop test into a full run of level 1 through every stop. It still checks that the boy appears at z 120. Then, after more frames, it checks that isComplete is true, that the stored level under levelDB is exactly 2 (which would catch a save that adds one every frame), and that Lock2 is hidden on the level select screen. In the harness I give Send a default null argument to shorten its call sites.